The scan setup panel in scan mode has an external trigger checkbox, but ticking it does nothing. The external-trigger scanning setting stays as it was, so a user cannot turn external-trigger scanning on or off from the UI. The checkbox should stay in sync with that scanner setting, so that ticking it enables external-trigger scanning and unticking disables it, the same way the live-scan and HDR boxes already drive their settings. A UI test should cover this so it does not regress.

In ScanSetupCtrl, several editors are wired to PluggableScannerBase.Properties.Settings.Default with data bindings that use DataSourceUpdateMode.OnPropertyChanged, for example checkEditLiveScan to Scanning_MotionDetector_Enabled. checkEditExternalTrigger has no such binding, so its Checked state never reaches Scanning_ExternalTriggerEnabled. The fix is a matching Checked binding with OnPropertyChanged, which writes the setting as soon as the box flips. I am using a binding rather than a CheckedChanged handler because every neighbouring control is wired this way, and a binding also shows the stored value when the panel opens.

For the test, the existing ScanModeOpensWithAScanBoxScannerAndTheCalibrationOverride already does the hard setup. It makes a temp directory, registers a ScanBox scanner in ScannerManager.scannerList, switches the window into scan mode, selects rpPostProcess and pumps messages. It then removes the scanner and deletes the directory in a finally block. I do not want to copy all of that, so I am moving it into a static helper, WithScanBoxInScanMode, that takes an Action<FS3DMainW>. The existing test then just asserts inside it that a visible ScanSetupCtrl exists.

The new test takes the ScanSetupCtrl, reads checkEditExternalTrigger through Field, sets Checked to true and asserts the setting is true, then sets it to false and asserts false. Checking both directions shows the binding really pushes values rather than just starting out matching. Settings.Default is shared process-wide state, so a finally block resets Scanning_ExternalTriggerEnabled to false, leaving no trace for other tests even if an assertion fails partway through.